The console driver for the game can only play a single session. There is no way to end a game and open the game again the way a player relaunches it, so behaviour that builds up across sessions (the death count, the best score, the prompt that appears on the third death) has to be faked by presetting saved values. A new command should restart the game on the same screen and network state while keeping what the game has saved.

Three smaller fixes go with it:
- Without arguments, the driver should open on a sensible default screen.
- The hand toggle should record the player's choice itself, as the real setting does.
- Spawning the revive countdown directly should be refused, since the game never creates it outside its own revive flow.

Today `Main` resets the engine. Only when two arguments are given does it set the resolution and run a frame. It then builds the scene and runs one frame. With no arguments the screen size is whatever the reset leaves, and the build steps exist only inline in `Main`. Because of that, nothing can rebuild the scene later.

I'll pull the opening sequence into one helper: set the resolution, run a frame, build the scene, run a frame. `Main` calls it with the given size, or 720×1280 by default. A `restart` command can then reuse the same helper. Before restarting I read the current screen width and height and `Application.internetReachability`, call `Engine.Reset(true)`, put the reachability back, and reopen at the same size.

I assume the `true` argument keeps `PlayerPrefs` across the reset. A test that checks `显示最高分` still reads the old best after a restart would confirm that. Otherwise the engineered cross-session behaviour couldn't be observed at all. The help text also needs `restart` listed.

The `hand` command currently only calls `操作模式切换`, so the test had to set `左手操作` by hand first. The in-game switch probably flips that preference too. So I'll flip it with `1 - GetInt` before calling the method, and the test's manual preset can go.

For `spawn`, the revive countdown prefab revives the plane when it finishes. The harness shouldn't be able to produce that object by a route the game itself doesn't offer. I'll report it as unavailable with a short reason, just like a missing prefab, and leave other prefabs unaffected.

Tests should pin down the following:
- The death counter reaches 3 only after three real games separated by restarts.
- The unlock and settings dialogs appear only on the third death, not earlier.
- The best score survives a restart.
- `hand` alone mirrors movement.
- Spawning `复活倒计时` creates no clone.